Reading one framed message off a socket is written out by hand in more than one place: the media server has its own private reader, and the LED plugin test repeats the same header parsing inline. Keep the wire format's read side with its write side in a single shared place, so callers can't drift apart.

MessageHelper already owns the write side of the framing. Pack puts a 4-byte type and a 4-byte payload length, both in network byte order, in front of the payload. The read side lives elsewhere, though. The server keeps a private static Read that receives 4 bytes for the type, 4 for the length and then the payload. The LED plugin test does the same thing inline with nested Receive calls. I'll move that exact logic into MessageHelper as a public static Read(Socket, out byte[]) that returns the type, so that framing in and framing out sit side by side.

This adds a System.Net.Sockets import here. I'll delete the server's private copy and point its two callers, the accept loop and the request round-trip, at the shared helper. The test loop becomes a single call. Behaviour should not change. A zero length still means one zero-byte Receive, and any partial-read handling stays inside TCPSafeOperator.Receive. A useful test packs a message with Pack, sends it through a socket pair, reads it back, and checks that the type and payload match, including an empty payload.